Saving an SMS template while none of the title radio buttons is selected should not go through. The user should get the "Επιλέξτε Μύνημα" prompt, and the subject and text they typed should stay in the boxes so they can pick a slot and save again.

Today the save handler refuses a missing title with "Βάλτε Τίτλο." and then goes straight to SaveText. SaveText reads the SmSText and Subject boxes, and both boxes are cleared after it returns. So when no title radio is checked, there is no defined slot to save into, and the typed text is probably wiped. I plan a second early return right after the title check: if no RadioButton in TitlePanel.Controls is checked, show "Επιλέξτε Μύνημα" and return before anything is saved or cleared. I am not adding a default slot, because picking one silently could overwrite a template the user meant to keep.

The existing test checks text1 before saving, so it never reaches this case. I am extending it. With Subject and SmSText filled and no radio checked, clicking save should raise exactly that one dialog and leave the SmSText text unchanged. After that, the test checks text1 and saves again, and the original assertions, such as text1 taking the new title, should still hold.